Chip resource names are built by gluing the base name straight onto the location text, with nothing between them, so names read poorly and are harder to split back into a base name and a location. Each name should carry a separator before the location, in the form "udb@[UDB=(0,0)]".

Today the Name property builds its value once, on first use, into m_name. It is BaseName followed directly by m_location.LocationForName, or by an empty string when there is no location. So a UDB placed at (0,0) becomes "udb[UDB=(0,0)]", and nothing marks where the base name ends and the location begins. That matters now because the router is being driven on the device's architecture, and names like this probably end up in the generated routing architecture and in routing reports, where they have to be clear and easy to split.

I'll put "@" in front of the location text only when a location exists. A resource with no location keeps its plain base name, so nothing gains a stray "@". The value is still cached, so the separator is added only once. I'll update the doc comment to show the example. Anything that parses these names, or compares them against hard-coded strings, probably needs checking. A test should confirm that a placed design still routes on the architecture, and that a name comes out as base@location.